Two spots in LicenseManager carry small clutter. The licensed-status message builds a throwaway local just to pass it to string.Format, and the validation-error message carries a redundant cast to IFormatProvider. I want both tidied so the code reads cleaner, with no change to any message text or behaviour.

In the licensed branch, the status text first stores the result of _activationSettings.Store.InstallCodeActive() in a local named str. It then passes str as the first format argument next to this._license.InstallationSerial. The local has a meaningless name and is used once, so I can pass the call straight into string.Format. Order of evaluation does not change anything here: the value is still fetched before the format call runs, and the "License Key" slot still gets it. I leave the confusing pairing of that label with InstallCodeActive alone, since this is a tidy-up and not a relabel.

In the unlicensed validation path, CultureInfo.InvariantCulture is cast to IFormatProvider. CultureInfo already implements that interface, so the same string.Format overload is picked without the cast. Both messages should come out character-for-character the same. A test can pin the formatted output of each branch, including the error code and the result description.